Printing or exporting bills from the detail view gives no rows whenever only one of the two selections is filled in, for example BOM headers picked but no invoice details. The report should use the same rule as the grid: an empty ID list adds no condition, and the selection that is filled in still filters. Only when both lists are empty should the report match nothing.

Right now each empty ID list, whether BOMHeaderStrID or InvoiceDetailStrID, is replaced with "0" on its own. The WHERE text is then always " BOMHeaderID in (...) and InvoiceDetailID in (...) ". So if one side is empty, its "in (0)" clause kills the whole result, even though the other side holds real IDs. That is why the report comes back blank while the grid, which skips empty lists, shows rows. The "0" trick exists only to keep the SQL valid when there is nothing to filter on, so I keep it, but use it only when both lists are empty. Otherwise I build each clause only when its list is non-empty and put " and " between them only when both are present. SafeIdList still wraps each list.

There is one edge case. InvoiceDetailStrID can stay null if the page parameter is missing, and a null is not equal to "", so it would still produce a clause. I should check how it is initialised before the parameter read. Tests should cover four cases: both empty gives a filter that matches nothing, each single list gives a single clause with no stray "and", and both filled gives the joined form. The 1,000,000-row load stays as it is.